Several protocol classes carry their own near-identical copies of the same scaffolding. One copy builds an order: check the params through the verifier, build the bytes, catch the exception. Another copy turns a typed reply into an IdnProtocal. The hex PON protocol and the relay delay protocol each repeat this code. The ASCII helper can only build line orders, so byte-framed devices can't use it. I want one shared path for both kinds of device, so fixes to param verification or Idn handling land everywhere at once.

Today Prot_ProdPon_Hex.Order hand-writes the TryGenerateOrderDynamic lambda. It runs the VerifyParams callback, falls back to an ArgumentException when the verifier gives no exception, then wraps Encode(Frame(cmd, payload(args))) in try/catch. Its constructor also builds an IdnProtocal by adapting the typed string reply to an object result. AsciiLine.Order already holds the same verify-then-try pattern. It is tied to Func<object[], string> plus an eol, though, and AsciiLine.Idn only takes a string cmd, defaulting to "*IDN?". So I am splitting AsciiLine into two pieces. One is a byte-level Order(Func<object[], byte[]>), with the string overload delegating to it. The other is a generic Idn<T>(order, reply) that does the object adaptation. Then Hex.Order and the Hex Idn become single calls.

On the verifier path, the AsciiLine lambda may not keep the ArgumentException fallback; that needs a check so a null verifier exception stays mapped. The LCUSX8 SetDelay now throws from build instead of returning false, and the shared catch turns that into ex. While I'm here, I'm simplifying AsciiLine.Reply to parse a single line. TestOtdr and Ask have to follow. I'm also swapping the ad-hoc test class in CoreTests for real protocol instances. A test should still show that bad args surface as ex with a false result and that Idn parses the reply.